The taco round's game logic no longer lines up with the events that the taco, stove and cheese grater now send. Because of this, the finished taco cannot be made ready for pickup after the cheese step. Beef going into the stove is not tracked for the "Defend"/"Flip" hints, and grating cheese awards no points. The round needs to react to these events again so it can be played start to finish.

The taco round's UpdateGame compares incoming events against TacoEvent.Type.STATUS_SWITCH, StoveEvent.Type.ENTER and CheeseEvent.Type.TRIGGER. The emitters now use other names. Taco's status hook raises TacoEvent.Type.STATUSCHAGE, and CheeseGrater sends CheeseEvent.Type.GRATED after each grate. The stove event's entry member is probably Enter now, matching what the pie round uses for OvenEvent. With the old names this code either fails to compile or never matches. That matters most for the CHEESE check: it is the only place that sets CanPickUp, and Taco.Interact hands the taco over only once that flag is true.

I'll point each comparison at the member the emitter actually uses. The spelling STATUSCHAGE is unclear, but it is what Taco raises and what the pie round compares against. Renaming it in this handler alone would break the match again, so a spelling fix would need its own pass over every emitter and listener. The pie round already uses these names, and the enum definitions still need a look to confirm the member names. A test should cover three things: a BEEF→LETTUCE→CHEESE sequence ends with CanPickUp true, a stove Enter event records playerWithBeefInOven, and a GRATED event awards the grater's player points.